The last-update date in the cycle computer's system config does not round-trip. Reading it and writing the same value back changes the stored milliseconds by the phone's UTC offset, so the saved date drifts with the time zone. Reading and writing it back unchanged should keep the stored value.

The getter builds a DateTimeOffset from Value.LastUpdateDate with FromUnixTimeMilliseconds and returns its DateTime, whose Kind is Unspecified. The setter passes the value to new DateTimeOffset(value), which treats Unspecified as local time. So a UTC instant comes out unlabelled and goes back in as local time. Any get-then-set shifts the milliseconds by the local offset, except on a phone set to UTC. Returning UtcDateTime instead gives a DateTime with Kind Utc, which the setter's constructor treats as UTC, so the round trip is exact. I leave the setter as it is, because it already handles Utc and Local values correctly. I only correct its comment, which currently suggests the result always depends on the time zone.

Callers now receive a Utc-kind value. Any code that displays it, or compares it with local times, probably needs a look to see whether it should call ToLocalTime. Unspecified values passed in by callers are still read as local time. A test should set a non-UTC time zone, read the property, assign the result back, and assert that LastUpdateDate is unchanged. It should also check that 0 reads as 1970-01-01 00:00 with Kind Utc.